The serial download code works, but several spots take a roundabout route to simple results, and that makes it harder to read and review. Stop bits and parity are set by parsing strings into enums, with a comment needed just to explain that the result is 8-N-1. An already-built list gets copied again before compression. A one-use temporary holds a frame length byte, and parentheses wrap single values. I want these written directly so the intent is obvious at a glance. Port settings, frame bytes, checksums and progress reporting must all stay exactly as they are.

The port setup parses the string "1" into StopBits and "0" into Parity, giving StopBits.One and Parity.None. A comment sits above it only to tell the reader that. Assigning StopBits.One and Parity.None directly says the same thing with no runtime parsing, and the comment becomes unnecessary, so I drop it. The baud rate parse and DataBits = 8 stay as they are.

In the download path, getData already comes from File.ReadAllBytes(path).ToList(), so passing getData.ToList() to Compress only makes a second copy. I plan to pass getData itself. The one thing to check first is whether Compress changes the list it is given while getData is still read afterwards in that method. If it does, the copy was doing real work and has to stay. From what I can see the copy looks accidental, but I'll confirm in Compress before removing it.

The remaining items are cosmetic. The frame builder stores (byte)(len) in FrameLen and uses it once, for SendData[10], so writing (byte)len there gives the same low byte. SendData[11] stays (byte)(len >> 8). The progress calls divide (cur * 100) by (len), and the checksum loop runs to (9). Removing those parentheses leaves the arithmetic and loop bounds untouched. The loop still sums SendData[1] through SendData[9], so the fixed payload still gives the 0xF7 checksum the comment describes. Integer division is unchanged too, so a len of 3000 still reports 34 after the first frame and 100 at the end, as that comment says.

Nothing outside this file should need to change. A test should check that the opened port reports StopBits.One, Parity.None, 8 data bits and the requested baud rate. It should capture the bytes of a data frame and of the fixed-payload frame and compare them byte for byte with the current output, including bytes 10 and 11 for a length above 255. It should check that the compressed output for a sample file is identical, and that the sequence of progress values passed to updatePB is unchanged.